The per-output mute toggle in the Zigen HXL Plus module flips mute twice on every button tap, once when the button goes high and again when it goes low. The zone ends up where it started, so the toggle looks broken from a touch panel. Every other toggle in the module acts once per press: surround, bass enhancement, high pass, and the selected-output mute toggle. MUTE_TOGGLE should behave the same way, so that a press and release flips mute once. MUTE, MUTE_ON and MUTE_OFF should keep their current behaviour.

Right now each of the 12 MUTE_TOGGLE elements is registered through OnDigitalChange with MUTE_TOGGLE_OnChange_7. A change handler runs on both the rising and the falling edge. The handler's summary says it flips the zone's current mute state in the library, and it admits the falling edge triggers it too. So a momentary press, which is a high followed by a low, flips mute twice and cancels itself out. That is the whole bug: a toggle is edge-sensitive in a way that an absolute command is not.

The code already has the fix pattern. SELECTED_MUTE_TOGGLE is wired with OnDigitalPush to SELECTED_MUTE_TOGGLE_OnPush_87, and the surround, bass enhancement and high pass toggles use push handlers as well. I'm moving MUTE_TOGGLE onto OnDigitalPush and renaming the handler to MUTE_TOGGLE_OnPush_7. That keeps the naming convention honest, since the OnChange/OnPush suffix tells a reader which edge fires it. I'm keeping the numeric suffix 7 so the ordering of handlers elsewhere doesn't shift. The handler body stays as it is. The fix belongs in how the element is registered, and the library call it makes is fine.

I could instead leave the change handler and check the signal value inside it, returning early on the falling edge. I'm not doing that because it hides the edge choice inside the body and departs from how every other toggle in the module is written. A push registration says the intent at the wiring site.

I'm deliberately not touching MUTE, MUTE_ON and MUTE_OFF. MUTE carries a level, and ON/OFF set absolute states, so running again on release is harmless: it just sets the same value. Several comments currently claim that all four mute arrays, including TOGGLE, use change handlers. Those comments sit near the MUTE array construction, above the registration loops, and above the SELECTED_MUTE wiring. They need rewriting so they say MUTE, MUTE_ON and MUTE_OFF use change handlers and MUTE_TOGGLE, like every other toggle, acts on press only. The comparison in the SELECTED_MUTE comment should now contrast only with the per-output ON and OFF arrays. The handler's own doc comment in the other file changes to match.

There are two edge cases to check. First, a toggle element held high while some other signal changes should not re-fire, which a push handler guarantees. Second, the SIGNAL_EVENT arg handling inside the handler probably reads the array index from the event info. That works the same for push and change events, but it's worth a quick look. The example host's indexer is being replaced by making Outputs() public so the new test rig can read feedback. That isn't behavioural, but the rig depends on it.

A test should start the rig, send MUTE_TOGGLE[n] 1 then MUTE_TOGGLE[n] 0, and assert that the switcher's mute setting for output n ends at 1 and MUTE_F[n] shows 1. A second press-and-release should return it to 0. For contrast, the test should also confirm that MUTE_ON followed by its release still leaves mute on, so the change-handler arrays are pinned as unchanged.